In offline mode, applying item buffers at the start of a battle wave goes wrong on the enemy side, because there is no enemy wave data to read. Offline battles should still apply enemy option effects without depending on that missing data.

Right now the buffer setup applies my own option effects to ArmyManager's battle-play unit list. It then always calls AddEnemyItemBuffer(iWaveCount) and applies the enemy option effects to GetEnemyUnitList(iWaveCount). Offline, SettingManager reports NETWORK.OFF_LINE and the enemy side mirrors my own army, so there is no enemy wave data. Both calls probably fail or act on nothing, and the enemy side ends up without its effects.

I'll check the net state once and keep it in a local. When offline, I skip AddEnemyItemBuffer and give SetAllOptionEffectEnemy my own army list instead of the enemy wave list. The enemy info's listOptionEffect is still read. I still need to check that GetItemBufferEnemyInfo gives a usable value offline, since nothing fills it then. Online behavior stays the same. A test should run an offline wave and an online wave and confirm the enemy effects land on the right units.